Marketplace orders saved by the order intake lose their "other charges" amount (vloutras). Batch issuing of the sale NF-e later stops on that missing value. The intake should keep the order's other-charges figure so the note can be issued with the order's true totals.

frmMP_GravarPedido writes the order row from tbPai using the column list in wc_campos. That list runs idplugg … vlsubtotal, vlfrete, vldesconto, vltotal and has no vloutras. Any other-charges value the caller puts in the parent table is never saved, and the mp_pedido row probably ends up with no value there. The emission path (frmMP_CarregarEmissaoNFE now loads mp_pedido with select *, and MP_AutoConsistenciasIniciaisNota) then finds no usable vloutras and halts. The fix is to add vloutras to wc_campos, next to the other money fields before vltotal. I'd rather do that than default the value on the emission side, so the stored order matches the marketplace figures.

The constant is probably also what decides which tbPai columns get read. So anyone who builds tbPai has to supply a vloutras column. The D1 test's tbPai list needs the same field, and I should check other callers. A test should save an order with vloutras set, then issue it in batch and see the note authorized with the order's figures.